When a gift or joystick package is opened, its board frame becomes free straight away, before the reward gnome has landed there. In that gap another package can take the frame. The frame should stay reserved for the reward gnome, and the opened package should still return to the pool afterwards.

Right now `Package.Open` unlocks its frame and calls `DestroyPackage` before it hands out the reward. When `Gnome.SetFrame` later claims the frame, it only sets `frame.Package = null`. So between the open and the gnome landing, the frame looks free to the generator and to anything else that fills empty frames. For gifts and joysticks, `Open` will now only deactivate the package object. The frame stays locked and `frame.Package` still points at the opened package. Chests keep the immediate unlock and destroy.

That moves the cleanup into `SetFrame`. If the claimed frame still has a package, I return that package through `packageGenerator.DestroyPackage`, so it is not left inactive and leaked, and then call `frame.Unlock()` before assigning the gnome. I should check that `Unlock` does not clear `Gnome` or reset the saved placement, and that no other path puts a gnome on a frame that still holds a live, unopened package. That case would now destroy the package where before it only dropped the reference.

A test should open a gift on a nearly full board and let the generator run. It should then check three things: the reward gnome ends up in the gift's frame, no package took that frame, and the opened package went back to the pool.